The game is built to support two secret kongs, Matt and Dean. The player becomes one of them by entering a direction code, with Game.TestCode checking each direction. Today the content never sets either code on the Game, and there are no character templates for the two kongs, so the easter egg can never trigger. I want Matt's and Dean's codes defined and a character for each to exist, so that entering a code turns the player into that kong. This is job 41, secret codes.

The Game prefab is built from a flat list of field/value pairs: version, entities prefab, level prefab, camera prefab and so on. It has no entry for m_codeMatt or m_codeDean. Those fields, and Game.TestCode which reads them, probably already exist, so the gap is in the content. The character list also has no "matt" or "dean" template, so even if a code matched there would be no character to become. I'll add two EasterEggCode objects, each with an m_sequence of MapDirection.Id values. Matt's is north, north, south, south. Dean's is west, east, west, east. I'll also add two CharacterTemplates named CHAR/MATT and CHAR/DEAN.

The main choice is to leave out m_characterSet on the two templates. The other kongs belong to SET or SET_PREMIUM, and those sets probably drive the prize machine and the collection, where hidden kongs should not appear. Since they are in no set, they should only be reachable through TestCode. The CHAR/MATT and CHAR/DEAN localisation keys still need a look, to check they exist. Dean's sequence alternates directions, so I should check that TestCode's partial matching copes with a restart partway through the sequence.

For the test, under region 41: boot to the start node, spawn a "matt" character, and feed in each direction of m_codeMatt. Every step should return advance true. The transform should happen only on the final direction, never earlier. After that, Game.Player's template id should be "matt", the player should still be on the start node, and Engine.Errors should be empty. The header comment for the job range also moves to 37-41.